The lobby does not react when the player's VIP status changes. Inbox and rewards updates already refresh the lobby's notification state while it is open, but a VIP change is ignored until the player leaves and comes back. That leaves stale VIP information on screen right after a purchase or a level-up.

The lobby should pick up VIP updates the same way it does inbox and rewards updates, and stop listening when it closes. The profile request should also read the client IP from the shared preference key rather than a hard-coded string.

Today the lobby controller sends inbox, rewards, buddy message and buddy request events to OnGUINotify through GUIManager, and registers the no-internet handler beside them. There is no subscription for VIP user-variable updates, so when the server pushes a VIP change, nothing in the lobby refreshes. The cleanup path removes exactly the listeners the setup path added, and I want to keep that one-to-one pairing.

The smallest fix is to subscribe GUI_USER_VARIABLE_UPDATE_VIP to the same OnGUINotify handler, next to the inbox and rewards lines, and to unsubscribe it in the matching place in teardown. I'd rather not add a separate VIP handler, because the other user-variable updates already share OnGUINotify. I still need to check that OnGUINotify actually does something sensible for the VIP event and doesn't just branch on inbox or rewards. If it does branch, it needs a VIP case. Leaving out the removal would let a destroyed controller keep receiving callbacks, or register twice when the lobby scene reloads, so the two must go in together.

Separately, the GET_PROFILE_CMD request reads ClientIP from PlayerPrefs using the literal "SELRILIA.UserIP". I'll switch it to ConstantData.PREF_USERS_IP so that the reader and whatever code stores the IP share one definition. I need to check that the constant resolves to the key the writer actually uses. Otherwise the lookup quietly returns an empty string and the profile request goes out without an IP.

A test should raise a VIP update while the lobby is active and confirm that the notification refresh runs. It should confirm that nothing fires after the controller is torn down. It should also check that, when UserProfile is null, the profile request carries the stored IP value.